The dimmer channel control in PEX2.Controls has several names that say the wrong thing. The method that sets up the address box for Garralin addressing is called after Apollo, even though the caller picks it when the setting is `addressType.Garralin`. In the fade validation handlers, the parsed short-fade value sits in a variable called `adding`, and the parsed long-fade value in one called `thennum`. These names make the code hard to read and invite mistakes. I want names that match what the code does, with no change in how the control behaves.

Right now, at the end of setup, the control checks `Settings.GetSettings().addressType`. If it is `addressType.Garralin` it calls `setAddressingApollo()`, and otherwise `setAddressingCue()`. The method's body makes `mtbAddress` editable unless the control is disabled. Its name points to an addressing scheme that this branch never tests for. The short-fade handler parses `this.ShortFade` into `adding`, defaulting to 0.1m, and compares it with `channel.shortFade`. When they differ, it clamps the value through `DimmerChannel.shortFadeMax`. It keeps a trailing "." or "," so the user can go on typing decimals. The long-fade handler uses `int.TryParse` with `nfi` into `thennum`, then clamps with `DimmerChannel.longFadeMax`. Neither `adding` nor `thennum` says what the value holds.

The fix is to rename, nothing more. The method becomes `setAddressingGarralin` to match the enum value that selects it. It sits beside `setAddressingCue`, so the two calls at the branch read in parallel. The locals become `shortFade` and `longFade`, after the text boxes and the `channel` fields they are compared with. The local `shortFade` differs only in case from the property `this.ShortFade`. In C# that compiles fine, and the existing `this.` qualifier keeps the read unambiguous. I'm keeping the default of 0.1m, the catch on `FormatException`, and the suffix handling as they are. This is a readability pass, not a logic change.

The riskier part is that `setAddressingApollo` is public. Other classes, such as a parent form or a settings handler that switches addressing at runtime, probably call it. I need to search the whole solution and update each caller, or the build breaks. Reflection or designer strings that mention the name would not fail at compile time, so I should grep for the string literal too. Related controls are being cleaned up in the same way, for example ControlScene's `listBox1` becoming `lbChannels`. There the tests look controls up by name, so those lookups must follow the rename. This control needs the same check for any test that finds things by string.

Tests only need to show that behavior stays the same. With the setting on Garralin, the address box should still become editable on load unless the control is disabled. An edited short fade should still be clamped and keep a trailing separator. An invalid long fade should still set "Invalid value" on the error provider.